Several test classes each carry their own copies of the same helpers: starting up to Home, pressing Play to begin a run, and placing a pooled item beside the rabbit. The copies have already drifted. GameTests gets its item a different way from RunFlowTests, and only some copies check that Home was reached. I want one shared behaviour that every test class uses, so the suites stay consistent.

GameTests has a private Play that launches Splash, waits 20, clicks MainMenu/PlayButton, waits 5 and returns the GameController. Unlike HomeTests' launcher, it never checks that the active scene is Home. Its private Place takes the item from GetPoolsGroup(group).GetObject().Traveler. RunFlowTests instead takes a chosen pool index and uses pools[pool].Get() with GetComponent<TerrainSequenceTraveler>. The comment that describes Place also sits above Pattern, where it doesn't belong. I'm moving these helpers into GameRun next to Launch and Do: one Home launcher, a Play that builds on it, and a Place that defaults to pool 0. GameTests can then import GameRun statically and drop its copies, along with the misplaced comment.

I'm choosing the pool-indexed form over GetObject because it lets a test name the pool. I should still confirm that pool 0 gives GameTests the same kind of item GetObject did, probably by running its collision tests. Play will now assert that Home was reached, so a start-up that stalls fails there instead of at the Play click. Terrain and Pattern stay local because only GameTests uses them. HomeTests, StoreTests and RunFlowTests need the same static import and should lose their copies.